The T-SQL WAITFOR statement node no longer compiles. Its element kind is the WaitFor member, but the enum now spells it Waitfor. The unqualified Punctuator.Comma used in its Copy method has also become ambiguous. The T-SQL AST project needs to build again, and WAITFOR should keep reporting its kind correctly.

TSqlWaitFor returns ElementKind.WaitFor from GetElementKind. That no longer matches the member name, which is Waitfor, lowercase f. Copy builds a fresh comma through the bare name Punctuator.Comma. In this namespace that name is now ambiguous, probably because the dialect has a Punctuator of its own alongside the ANSI one. Sibling files have the same problem with Keyword and Punctuator, and they settle it by writing the full namespace, Miberia.AnsiSql.AST.Punctuator.Comma. I'll do the same here. Qualifying the name at the point of use is narrower than adding a using alias, and it keeps every file consistent.

The Copy logic itself stays as it is. True inserts a comma, false clears it, and null keeps the existing one. A test should check that GetElementKind returns ElementKind.Waitfor. It should also call Copy(comma: true) on a WAITFOR node without a comma and confirm the ANSI comma punctuator ends up in the copy.